The check for which login view is current counts any instance of a listed view type found in the scene, even one that is still loading or is no longer on the view stack. The check should only report a login view that has actually been brought in and sits on the UI view stack, so callers act on the view that is really up.

Right now the loop over const_LoginViews resolves each type name, calls the generic UnityEngine.Object.FindObjectOfType through reflection, and returns the first type that has any live instance. Any existing object counts, so a view that is still being built, or is parented somewhere else, also matches. UIViewStackModule.AddUIToUIViewStack re-parents a view under the module's own transform, and the no-stack module does the same for pop-ups. So the parent tells me whether a view is really on the stack.

I cast the found object to Component so I can read its transform, then require that the parent is not null and that the parent's name is "UIViewStackModule". Matching on the name is a little fragile. It assumes the module's GameObject keeps that name, which I still need to check. A null _view must still short-circuit before the reflection call. A test should cover three cases: a login view under the stack module is returned, one at the root is skipped, and one under the no-stack module is skipped.